The admin handlers for the wedding-house service item list (婚房服务项) encode meaning as bare integers. The response status codes are 200 and 500, and the soft-delete flag is 1 for deleted and 2 for live. These numbers already have named counterparts elsewhere in the codebase, so readers have to remember the mapping and anyone changing a value has to hunt for every literal. The handler should express these values by name, matching the cleanup being done across the other admin handlers, while sending exactly the same responses and storing exactly the same flag values as today.

This handler routes on an `act` parameter. In the catch block after the listing branch, the error response sets `statusCode = 500` and fills `info` from `StatusCodeEnum.服务器错误.GetEnumText()`. The "del", "delRange" and "edit" branches each start with `int code = 200` and take the message from `StatusCodeEnum.OK`. The single delete does a soft delete by setting `serviceClassModel.isDelete = 1`. The edit branch checks name uniqueness with `b.isDelete == 2`, and the comment beside the delete says that lists filter on 2. So the enum is already in use for the text, but the number next to that text is hard-coded. That is the inconsistency I want to remove.

The fix is to cast the enum member that already supplies the text. That means `(int)StatusCodeEnum.服务器错误` and `(int)StatusCodeEnum.OK` for the codes, and `(int)IsDelete.Y` and `(int)IsDelete.N` for the flag. I am deliberately not adding new local constants or a helper. The goods, goodsType and brandPromotion handlers are being moved to these same enums, and one shared vocabulary is easier to grep. The EF lambda comparing `isDelete` to `(int)IsDelete.N` should still translate, because the cast of an enum constant folds to a constant. I still need to confirm that `IsDelete` and `StatusCodeEnum` resolve from this file's usings, and check their definitions to be sure Y is 1, N is 2, OK is 200 and 服务器错误 is 500. If any of those differ, this becomes a behaviour change rather than a rename.

This file does not use bare numbers for operation types. It already passes `(int)Enums.OperType.Delete` to the permission check and to `SetOperLog`, so those calls stay as they are. Other handlers are moving their own operation-type literals such as 10, 30 and 50 over to `OperTypeEnum`. That is the companion work, not something this handler needs. The "delRange" body probably has a raw SQL update string that sets `isDelete` to a literal. The goods handler still has `set isDelete = 1` inside its SQL text. I am leaving any such SQL string alone here and will look at it separately.

Since behaviour should be identical, a test should pin down the outputs. After a single "del", the stored `isDelete` should still be 1. An "edit" that reuses another live item's name should still be rejected, and one that reuses a deleted item's name should be accepted. A forced exception in the listing branch should still return JSON with statusCode 500, and a successful del or edit should still report 200.